The message dispatcher and the response parsers in this library compare incoming message types and information-element IDs against bare numbers such as 0x81, 0x09, 9, 10 or 25, with only trailing comments to say what each one means. That makes the protocol handling hard to read and easy to get wrong when IDs are added or changed. The numbers should instead come from the project's shared protocol constant definitions, so the meaning is visible in the code and there is a single source of truth. Runtime behaviour must not change.

Right now the switch on mi.MessageType routes each message by a hex literal: 0x81 to LoginResponse, 0x82 to logoutResponse, 0x03 to the unregistration indication handler, 0x84 and 0x85 to the buddy-list handlers, 0x86 to SetPresenceResponse, 0x07 to the presence notify handler, 0x88 to call history, and 0x09 to answer a keepalive with the sequence ID. Inside each handler a second switch or if-chain on ie.ElementID picks out result (9), reason (10), presence (15), presence notify (16), buddy list information (12), call history incoming and outgoing (18, 19), client information (20), system version (21), region (23), the buddy-list failure list (25), unregistration reason (26) and the buddy-list action type (31). Only the comments carry the meaning.

The problem is purely readability and maintainability. The same numbers are spread across many handlers, and a typo in one of them would silently send an element to the default branch. The project already has a constants type for this protocol, so I want every case label and comparison to name the constant that carries that value, like the registration-response message type or the result element type, instead of repeating the literal.

I'd rather reuse the existing constants than add a local enum or private fields in this class. A second definition would split the source of truth, which defeats the purpose. One hard constraint: C# case labels need compile-time constants, so the members I reference have to be declared const, not static readonly, and their types have to convert implicitly to the types of MessageType and ElementID. I still need to check each one has the value its literal had. 0x81 versus 0x01, or a decimal versus hex mix-up, would compile fine and then break routing. Two of the names are easy to mistake: ET_CLIENT_INFORMATIN has an unclear spelling, and the buddy-list names use both BUDDY_LIST and BUDDYLIST. I'll use the names exactly as they're declared.

The operatorList bookkeeping calls ContainsKey and Remove with literal keys like 0x81 and 0x85. I'm leaving those alone to keep this change focused on dispatch and parsing. They have to stay equal to the new case values, though, because pending-operation cleanup relies on that. That is worth a look afterwards. The comments next to each case become redundant, but they don't hurt, so I'll keep them.

No other file needs to change as long as the constants already exist with matching values. If any name is missing or has a different value, I fix that first rather than change behaviour here. Everything else in the handlers stays as it is: the result-code checks against 1, the content indexing, the encoder calls and the logging.

A test should pin down that behaviour is identical. Feed the dispatcher one message of each handled type and confirm the same handler runs. Check that the keepalive reply still echoes the sequence ID, and that the operatorList entries for 0x81, 0x82, 0x85, 0x86 and 0x88 are still removed. For the parsers, build messages with each element ID and confirm result, reason, presence, system version, region, buddy list, failure list, action type and both call-history directions are still picked up, while unknown IDs still fall through to the default branch.